Replays kept on the server can now be opened from the menu, so the replay player needs to be dependable. Today it checks every frame, for as long as it exists, whether a move is due. That check runs even when nothing is playing. If the game on screen changes mid-replay, the player just sits waiting instead of stopping. Playback should run only after Play is called. It should apply one recorded move every StepSeconds once the message manager is idle, and end cleanly when paused or when a different game is shown.

ReplayManager currently does its stepping in Update. Every frame it reads GameHolder.Instance and returns early if the player is paused, the queue is empty, Time.time has not reached nextStep, the holder's CurrentGameGuid differs from gameId, or MessageManager is Busy. Otherwise it resets nextStep and dequeues a move to apply. Play fills the queue, clears paused and sets the first nextStep. So the polling never stops. A replay whose game has been swapped out is only suspended, and it would carry on if that game came back.

I want the clock to be explicit, so Play will start a coroutine, Steps, and nextStep goes away. The coroutine loops while moves remain. Each pass waits StepSeconds, then yields frame by frame while MessageManager is Busy, and then checks paused and the game id. If either check fails it exits for good. Only then does it dequeue a move and apply it. Keeping the check after the waits means a Pause that arrives during a wait takes effect before the next move. Checking before dequeuing means the pending move stays in the queue. The holder is read once when the coroutine starts rather than every frame, which probably matches how the replay game is set up before Play.

The per-move work (end-turn handling and the rest) moves into a Step method. It takes the holder, typed as GameHolderBase over Game, Player and Statistics, together with the move, so its body stays as it is. A test should pin down four things. Moves are spaced by at least StepSeconds. No move is applied while the message manager is busy. Pause stops playback with the remaining moves still queued. Switching the displayed game ends playback instead of leaving it waiting.